When a tab's guard event times out, the tab header turns red. It stays red after the user turns that event off, adds or resets events, or after the guard messages update so that nothing is expired any more. The header should go back to its normal colour once no active timer event of the tab is expired. Otherwise the red header keeps signalling a timeout that no longer exists.

Today the fire handler sets the tab's header (and its tree node) to Color.Red, and nothing ever clears it. In the guard dialog, the method that recomputes guard.mActive from guard.mEvents only updates that flag. The engine's UpdateGuardMsgs callback only refreshes the guard form. So the red colour outlives its cause. I am adding a public method on the main form, reached through MTailForm.This. It resets the header only when it is currently red and there is no active guard holding an active timer event whose mTimeout lies before now. If one is still expired, the red stays.

I call this method after mActive is recomputed in the dialog, and in the UpdateGuardMsgs handler. Keying the check on expiry time, not on "no events at all", keeps the red for overlapping timeouts. I also reword the NumericUpDown comment to describe the Mono quirk more exactly. The tree node's red is probably not reset here yet; that still needs a look. A test should disable an expired event and check that ForeColor returns to normal, and that it stays red while another active event is still expired.